The card previews in the non-battle scenes are wired with a size label, a card base, a shine sprite and a no-shine object, which belong only on battle cards. These previews should carry just the name, cost, attack, speed, life, text and art, so they look and behave as those scenes expect.

Today the Viser helper in Scenes creates a CardViser and fills every field through g.Child, including "size", "baser", "shiner" and "noshine". g.Child probably creates the child when it is missing, so each menu card gains CardSize, CardBase, CardShine and NoShine objects that those scenes never had. CardViser probably reacts to a non-null shiner or baser by drawing the battle frame or shine. The Battle class has its own Viser that still wires all of these, and that one stays as it is. Only the Scenes copy should drop the four extra fields and leave them unset.

I could keep creating those children and switch them off, but leaving the fields null is closer to how these scenes are meant to be set up. It also avoids stray objects. I still need to check that CardViser tolerates null size, baser, shiner and noshine wherever it touches them. A test should pin this down: a Scenes card has those four fields null and no such children, while a battle card still has all of them.